When the record behind the selected tree node is deleted, the navigation tree selects the nearest node that remains. If that node has no panel of its own, such as a car's Tasks group or a price guide's source, the right-hand side keeps showing the deleted record's panel. After a deletion the user should see a panel that is still valid: the panel of the closest node above that has one. In the price guide tree, where no node above has one, the section should show no guide.

Today Refresh rebuilds the tree, finds how far down the saved path it can get, and selects that node with StopSelection set so AfterSelect does nothing. When the path was cut short (i < mo_Place.Count), it calls tv_Main_AfterSelect with the surviving node. That handler only acts for node types it knows, such as HOME, CAR and PRICEGUIDE. Any other type falls through, so a Tasks group or a guide source opens nothing, and the panel for the deleted task or guide stays on screen.

I'll move the type switch into its own method that opens a node's panel and returns false when the type has none. AfterSelect then calls it and nothing more, so a click behaves as it does today. Refresh walks from the surviving node up through Parent, stopping at the first node whose panel opens. If none does, it shows the Values panel with 0, so no guide is displayed. I return early when the full path survived or FormSet is null. I'm not adding panels for group or source nodes. Clicking them should still do nothing, and only a deletion needs a fallback.

A deletion can also happen while another section is on screen, for example deleting the car from Vehicles while the Home tree still holds it. The fallback in that hidden section must not come to the front over the visible one, so SetPanelVisible hides the panel when its section isn't active, and Show brings it back when the user returns. Tests should check three cases. A deleted task selects its Tasks group and shows the Vehicle panel. A car deleted from another section leaves Home's page hidden until the user returns. A deleted guide under a source shows the empty Values panel.